When we create files through the Shopify connector's CreateFiles mutation, the typed result exposes only the list of created files. Shopify reports validation problems for this mutation (bad URLs, unsupported content types and so on) as user errors in the payload, and our client drops them. A caller who gets back an empty or partial file list cannot tell why. The CreateFiles result should expose the mutation's user errors so callers can detect and report failed uploads.

Right now CreateFiles_FileCreate_FileCreatePayload takes only a files list in its constructor and exposes only Files. Its Equals compares only the Files sequences, and GetHashCode folds in only the Files items. The userErrors field that Shopify returns on FileCreatePayload never reaches the caller, so a rejected upload looks the same as a mutation that simply created nothing. The fix belongs in the CreateFiles operation document, which should also select userErrors. The generated payload class then gains a second constructor argument of type IReadOnlyList<ICreateFiles_FileCreate_UserErrors>, a UserErrors property, a second SequenceEqual clause in Equals, and a null-guarded loop in GetHashCode that mirrors the one for Files. I keep the generated shape rather than hand-writing a side channel. The new UpdateFiles payload already pairs Files with UserErrors the same way, so the client stays consistent.

The constructor signature changes, so the entity or data mapper that builds this payload, plus the matching interface and the UserErrors item type, probably need regenerating too. Those need checking. UserErrors is declared non-nullable, yet the hash code still guards against null, so an unexpected null will not throw there. A test should run a create response whose userErrors contains an entry and check that the entry comes through. It should also show that two payloads with the same files but different errors compare unequal.